The save round-trip test for the TM9000 GPS NMEA GGA payload box switches on the settings it depends on by writing values straight into the transformer. It never touches the UI. So it does not show that a user could reach and set that field. The prerequisites should be enabled the way a user would: by ticking the enabling check boxes on their pages before setting the field.

Right now AValueSetOnThePageIsKeptThroughSave treats each enabledBy entry as a setting name. It calls Transformer.SetValueByUIID(setting, "1", 1, false) for each one, mimicking -SETTAG. For the TM9000 case that means GPSSDMCompatibility and GPSEnabled are forced to 1 behind the UI. That skips any page logic that ticking the box would run, so the test can pass when a real user could never enable the GGA field. I want the dependency met through the pages instead.

I'll change the meaning of the params array to pairs of page and check box, stepping by two. For each pair I call ShowPage on the page, then Set(PageField(box), null), which ticks the box just as the main field is handled when text is null. The TM9000 row becomes usrctlLocationReportTriggers with GPSEnabled. That is one pair, so the GPSSDMCompatibility direct write goes away. Probably that flag is set by the page itself or isn't needed once GPSEnabled is ticked; that still needs confirming. An odd-length array would index past the end. All other rows pass no enabledBy, so the loop is skipped for them. The comment describing enabledBy also has to be reworded.